Two pathfinding problems remain. When a location's generator registers and the grid is built for the first time, DefenseModeGlobals.HandleAStarUpdated never hears of it, so anything waiting for the grid to exist never reacts. Also, a step straight into a barricade is flagged as straight, so zombies approach it with an offset instead of meeting it head-on and mauling it.

The registration path resets groundCheckedFrame and calls EnsureGrid, but it ignores what EnsureGrid does. Only DirtyNodes reports changes, so the first grid built for a location goes unannounced. I want registration to notify only when EnsureGrid actually builds the grid, not on every call, so listeners aren't re-triggered for nothing. That means EnsureGrid has to return whether it built something, and I should check its other callers still make sense. I'll reuse the same NotifyUpdated that DirtyNodes probably already goes through, and mention both in the header comment.

In CalcPath, for i >= 2 each result step gets isStraight from the direction of the two cells before it. An obstacle cell entered in line with the previous steps therefore counts as straight, and the mover smooths or offsets its way in rather than stopping at the barricade. Adding !node.isObstacle to that condition leaves obstacle steps never straight while the step before keeps its normal value. The barricade test should pin this down: path[7] stays straight, and path[8] is an obstacle and is not straight.